When the number of UV doses is changed during vaccination, XuLyThayDoiSoMuiUVKhiTiem has two faults. Each dose added to the vaccine list registers a plan-vaccine record under the wrong vaccine id, and the same vaccine can end up registered more than once when several doses share it. Any database error is also silently rolled back while the method still returns an id, so callers believe the change succeeded. Each vaccine should be linked to the plan exactly once, and failures should reach the caller.

Right now, for each entry in DanhSachMuiTiem, the method inserts a row into DANH_SACH_VACXIN_TIEM using the item's own data. It then asks KeHoachTiemVacxinBusiness.GetByKeHoachTiemVaVacXin whether the plan already has that vaccine, but it passes the outer vacxinId and not item.VACXIN_ID. The check therefore tests one fixed vaccine and not the one being inserted. I also need to look at what vaccine id the KE_HOACH_VACXIN insert binds, because this check should key on the same one. The lookup probably reads through this.context and not through the open Oracle transaction. If so, rows inserted earlier in the same loop are not visible to it, so two doses of the same vaccine would both pass the null check.

I'll make the lookup use Convert.ToInt32(item.VACXIN_ID). I'll also keep a local HashSet<int> of the vaccine ids inserted in this run, and only insert when the lookup returns null and HashSet.Add succeeds. Add returns false for a repeat, so one expression covers both cases. Making the lookup transaction-aware would be the other route, but that reaches into a business class that other code shares. The local set is contained and cheap.

The catch block currently rolls back, closes the connection and falls through to return IdReturn. IdReturn may already hold a newly assigned detail plan id from before the failure, so callers get a plausible id for work that never committed. I'll rethrow after the rollback and close, and update the comments to match. Callers that relied on the silent swallow now need to handle exceptions, and I still need to go through them. Tests should check that two doses sharing a vaccine produce one KE_HOACH_VACXIN row, that an existing link is not duplicated, and that a forced failure inside the transaction raises an exception and leaves no rows behind.